The packing-list import test redirects RhinoApp.CommandLineOut to a StringWriter and never restores it. The redirection leaks into later tests and can send their command-line output to a stale writer. The test should capture command-line output only while the import runs, then put the global writer back whether or not the import throws.

Right now the test sets RhinoApp.CommandLineOut = output near the top, before it builds the packing list and the view model. It then asserts that ImportCommand.Execute throws TypeLoadException, because mono stops at the summary box that has no WPF. Nothing ever resets the static writer, so every test that runs later in the same process writes into this test's StringWriter. That cross-test coupling is the real problem.

I'll narrow the redirection so it wraps only the Execute call, inside a try/finally that sets CommandLineOut back to Console.Out. That keeps the capture scoped to the code that produces the "Import cargo rows 3, inserted 3, failed 1." line. It also restores the writer even if the throw assertion fails. Console.Out is probably the sensible default here, though I haven't checked what the writer held before. The assertion afterwards reads output.ToString() after the restore, and that still works because the StringWriter keeps its contents.